In multi-choice dictation properties, the text the user sees and the property's value do not follow the checkboxes. Ticking or unticking an item in the multi-choice control leaves the displayed text stale and never signals a value change, so the change is not validated and bindings that watch the value do not react. Loading a stored value selects the right items, but the display text still does not show them. The displayed text should always list the selected items' display texts, separated by commas (e.g. "Red, Blue"), and a user's tick should count as a change to the value.

Today the only path that touches selection is the protected method that applies a storage string. It splits the stored values and rewrites IsSelected on every pair in _enumDataType.ValueRange, but it never refreshes ValueText. Nothing listens to the pairs either. SelectableEnumValuePair raises PropertyChanged when IsSelected changes, yet no handler exists, so a tick in the view updates the pair and nothing else. I want a constructor that takes the property id, the pairs and an IPropertyValueFormatter. It builds the MultiEnumPropertyDataType, keeps the formatter for the storage form, and subscribes to each pair. When a pair changes, the handler recomputes ValueText, runs ValidateValue and raises _ValueChangedArgs, which is the same effect as setting the value directly.

The catch is the storage-string path. It sets IsSelected on many pairs in a loop, and each real change would fire the handler, so loading would validate and raise a value change repeatedly. I set a _updatingSelection flag around that loop, have the handler do nothing while it is set, and call UpdateValueText once at the end. I considered raising events only from the storage path, but a user's tick has to go through the handler anyway, so the flag is the smaller change. A private UpdateValueText joins the selected pairs' DisplayValue with MULTI_ENUM_SEPARATOR_CHAR plus a space, in ValueRange order, so both paths produce the same text. With nothing selected, the text is empty.

Tests should check three things. Ticking two pairs yields "Red, Blue" and raises the value change. Applying a storage string selects the matching pairs, sets the text once, and raises no per-pair value change. A stored value missing from ValueRange selects nothing. Callers that construct this class probably need updating to pass a formatter.